A few spots in the loop-track setup and obstacle repositioning code wrap values in explicit float casts that the compiler already applies on its own. The casts add noise and make these lines read as if they do something special. Clean them up so the code is easier to read, and keep runtime behaviour exactly the same: help panel sizes and obstacle lane positions must not change.

In the setup code, help2 and help3 get their pixelInset width from `(float)(Screen.width / 4)`. The division runs on ints first, and then the result is cast. Rect takes floats, so an int argument converts implicitly and the cast does nothing. Dropping it leaves `Screen.width / 4` as an integer division, the same value as before. I am not switching these to `/ 4f` like help1 and help4. That would change the width whenever Screen.width is not a multiple of four, and this task is meant to have no behavioural effect. Whether that mismatch between the panels should be fixed is a separate question to look at later.

The obstacle loop builds a new Vector3 for each child of obsGroup. Its x comes from `(float)this.coinPos[this.RandomPlace]`, and coinPos is an int array of 10, 0 and -10. Vector3's constructor takes floats, so the int again converts implicitly and the result is identical. Nothing else in the expressions changes: the y and z values, the RandomPlace range, and the unused value2 and num2 locals all stay as they are. Because the compiled result should be the same, no new test is strictly needed. A quick check that the help panel insets and obstacle lane x values still come out as 10, 0 and -10 would pin it down.